The acceptance form lets a user press confirm without choosing an acceptance type or an acceptance charger. The upload then runs, but nothing is saved, no message appears and the form stays open. Confirm should ask for both choices before any upload starts.

In the confirm handler the type check reads `_isKehuSure && comboBox_type.SelectedIndex < 0`. That is the wrong way round, so in the normal flow a missing type is never reported. A missing charger is not checked at all until the save step after the upload. There it just returns when `comboBox_chager.SelectedIndex == -1`, so the work is dropped with no message. The fix is to flip the condition to `!_isKehuSure` and add a charger check with its own message, both before the progress and tip UI appear. I will keep the later save-time guard as a fallback and update its comment. The add-mode comment also needs updating. The save step also probably needs to modify the record in edit mode instead of inserting a new one.

The test should confirm twice. First with neither chosen, then with only the type set. Each time it asserts that `progressBar1` stays hidden. Then it picks the charger, completes the upload, and checks that `CkInfo.CheckType` is 1 for type index 0.